The geocoding search class keeps its default endpoint in a field named after Yahoo, but the address it holds is Google's geocode XML service. The misleading name makes the code harder to follow. The field should be named for what it is, and lookup behaviour should stay unchanged.

Today `YahooSearch.search` builds the request URL from the `GeocodeUrl` app setting. If that setting is absent, it falls back to the static `YAHOO_URL`, which is actually the Google Maps geocode XML endpoint with `sensor=false&address=`. The encoded search term is then appended, the URL is opened through `mWebClient`, and the stream goes to `parseResult`. The only problem is the name: a reader expects a Yahoo endpoint and finds something else. I'm renaming the field to a neutral `GEOCODE_URL` and keeping its value and the override lookup unchanged. That way the configuration key and the fallback order stay the same.

Renaming the class itself would be the bigger fix. But other code probably refers to `YahooSearch` by name, so that needs a separate look, and I'm leaving it alone here. The field is private, so nothing outside the class should break. This is part of a wider readability cleanup. A test only needs to pin down that the URL still comes from the setting when it is present and from the same default when it is not.